In the plan-and-products code of a view model, the first plan detail is held in a variable named `result1`. The name says nothing about what it holds, which makes the move-out and contract-start date checks hard to read. Rename it so the code says what it is, with no change in behaviour.

Right now the code takes `result.Response.PlanDetails.First()` into `result1`. It then parses its `MoveOutDate` and `ContractStartDate` with `DateTime.TryParse`, and the later branch runs only when both parse. "result1" reads like a leftover counter and is easy to mix up with `result` on the line above it. I'll rename it to `planDetail` and change the two `TryParse` calls that use it. Those seem to be the only uses in this stretch, but I should search the rest of the method for any later reference before I rename.

This is naming only. `First()` still throws when `PlanDetails` is empty, and the parse logic does not change, so a failed parse still skips the branch. The same tidy-up is going through the other view models, for example `response1` becoming `billingPeriods`, so this fits that pass. Existing tests should pass unchanged. If any check is added, it should pin down that the branch runs only when both dates parse.